The hour-package balance logic has three problems. Quarter-end caps are applied in January, May and September, which are four-month periods, not calendar quarters. A day-recalculation crashes when an absence has no reason attached. Back-filling earlier days skips the catch-up when the earlier date falls in a previous year with a higher month number, such as December before January. Balances should be capped at true quarter boundaries, tolerate reason-less absences, and handle year crossings.

The quarter check tests date.Month against 1, 5 and 9. The cap on positive carry-over (HourPackageMaxQuarterPass) therefore lands on four-month boundaries. Quarters begin in months 1, 4, 7 and 10, so the condition should list exactly those four. The same hard-coded month set also appears in another logic class and in the reporting code that clamps balanceTotalMinute. All three have to change together, or reports will disagree with stored balances. I am keeping the inline month list and not introducing a shared helper, so the change stays small and local. A test should confirm the cap applies in April and October and does not apply in May or September.

The back-fill branch is guarded by auxDate.Month < date.Month. When auxDate is in December and date is in the next January, that test is false and the earlier days are never processed. Adding auxDate.Year < date.Year to the condition covers the year rollover. The comparison stays month-based within a single year, and that case is still correct. When computing Fault, the lambda dereferences x.Reason.IdReasons. Absences without a reason throw an exception. I filter those out first, since an absence with no reason cannot be a system fault. Tests should cover a December-to-January range and an absence whose Reason is null.